When a screen is locked and the user opens it, the app redirects to the Account (Účet) screen, but that screen stays empty because its data never loads. Landing on Account this way should show the plan limits and prices, just as opening Účet directly does.

Go builds a RelayCommand that sets CurrentView to the requested kind. It calls the load action only if CurrentView still equals that kind afterwards. When the screen is locked, the CurrentView setter probably diverts to Account. The check then fails and nothing loads, so the user lands on an Account screen with no plan summary or prices. The existing summary even calls this outcome expected, which is the bug.

I'll add an else branch that runs GoAccount.Execute(null). That reuses the same load path the Účet button takes, so I don't have to copy Account's loading here. GoAccount is itself built through Go with Account's loader. Account is probably never locked, so the redirect lands and loads without recursing. That is worth confirming. I'll update the summary to match. The test on locked Runs should wait until MyPlanSummary is non-empty and AccountPrices.MonthlyText is no longer "—".